Two methods have names that say the opposite of what they do. HUDController.HideAllLabels( true ) actually shows the labels. DestructiveParent/EnemyAI GetPercentLeft actually returns the percent of parts dropped. Call sites read backwards and invite mistakes. Rename them so each name matches its behaviour, with no change in what the game does.

HideAllLabels( bool isShow ) just calls _hudLabels.SetActive( isShow ), so passing true makes the labels visible. Its own summary comment has to explain that. In GameController the setup path calls it with true to show the HUD, and GameWon calls it with false to hide it before the game-over HUD is instantiated. Both read as the reverse of what happens. GetPercentLeft has the same problem. It returns _numDroppedParts / _totalPartsPerEnemy * 100, and HUDGameOverController then subtracts that from 100 to get the percent saved.

I could flip the method's logic so the name becomes true, but then every caller's argument would have to be inverted, which is easy to get wrong. Renaming to ShowAllLabels keeps the bool semantics, so both GameController call sites only need the new name and keep their arguments. The GetPercentLeft rename runs through DestructiveParent, EnemyAI and the HUDGameOverController comment in the same way. Behaviour should be identical: labels are visible during play and hidden on win, and the saved percentage is unchanged. I still need to search the project for any other callers of the old names.